The schedule handler in TrainingManager still imports its PDL and Library types from the MKM namespaces. Those types now live under SYNEMEX, so this file no longer builds alongside the renamed domain code. It needs to point at the SYNEMEX namespaces so the handler compiles and keeps working.

The file declares namespace TrainingManager.ScheduleHandlers. It brings in the alerts DAO and domain, organisations, training manager domain, users domain and the library domain, all through MKM.PDL.* and MKM.Library.Domain usings. The new training manager domain files, such as TrainingRecordsProvider and SupportingFilesProvider, sit in SYNEMEX.PDL.TrainingManager.Domain. They also depend on SYNEMEX.PDL.Organisations.Domain, SYNEMEX.PDL.Users.Domain and SYNEMEX.Library.Domain. So the MKM usings here probably no longer resolve.

The smallest fix is to change each MKM prefix to SYNEMEX and leave the namespace segments after it alone. The System usings and the TrainingManager.Alerts and TrainingManager.ViewModels usings stay as they are. Aliasing or fully qualifying the types would only add noise, because nothing in this file clashes. I still need to check that SYNEMEX.PDL.Alerts.Dao and SYNEMEX.PDL.Alerts.Domain exist with the same types, and that other MKM references in the project are updated the same way. The test that matters is that the project builds and the schedule handler behaves as before.